Several test fixtures each hand-roll the same "returning player" setup: start, tweak the saved inventory, save, relaunch, then walk into the play scene. The copies have drifted (Restart vs EngineHost.ResetAll, ad-hoc waits). I want one shared way to do this, so tests stay consistent and short.

Today PlayWith in this fixture calls Start, sets haveGold, haveGem and princessLevel on N5Inven.Static, calls N5Application.Static.Save, then Restart, clicks ON_CLICK_PLAY and waits 6 seconds. The cannon fixture does the same with extra cannon setup and a SaveGameRecent call. The meteor/spear fixture resets through EngineHost.ResetAll instead. These are three variants of one idea, a player who saved and came back, and the differences look accidental. I'll add a protected Saved(Action) on the base class: Start, run the change, Save, then NewProcess. Putting the mutation in a lambda keeps each fixture's specific fields local while the start/save/relaunch order lives in one place. Play() already exists in the base and, by its summary, goes from the lobby's Play to the start screen. So the click and fixed wait here can go.

The cannon fixture also repeats the aim-wait loop that restart already has. I'll pull that loop into AwaitAim so both places can use it. Tests should pin down that gold, gems and level survive the relaunch, and that the start screen is reached before the first click.